The developer buttons, such as the level's win button and the home screen's tutorial and prefs controls, show for every player. They should appear only in developer mode, as in a developer build, so ordinary players never see them. Tests that press them must keep passing.

The level play test starts level 1 and then, probably through a helper, presses the minigame's developer win button to check rewards, the returned life and the next map file. Once developer buttons show only when DeveloperModeBehaviour.get.isDeveloper is set, that press would find no button. The fix in the test is to turn developer mode on right after StartLevel(1), the way a developer build would, and to need the using for Common.Behaviours. I set the flag in the test rather than forcing the buttons on through test wiring, because the test should exercise the real gate.

Other suites that click winButton, skipTutorial, restoreTut, urlChanger, minigameBtn or devSettings need the same flag. Some probably also need a short Program.Run so the buttons can appear after the flag flips. The settings test should pin down both sides: deleteAllPrefs is missing before developer mode and present after it, and runDialogButton shows in the room.